The "Extrato para Conferência" screen (wgpextrato) and the report it runs (pgpextrato) have no test. This screen is where staff check a customer's sales before billing. Confirming without the form filled in must be refused with the message "Favor informar Cód. Cliente, Placa ou Mala Direta!!!". After a customer code is given, the statement must list only that customer's sale lines, with the customer's name, each line's payment history and the quantity. A regression here could send a customer someone else's sales or an empty statement. We want a test that checks this behaviour end to end.

The statement screen wgpextrato takes a customer code, plate or mailing list. It then hands off to pgpextrato, which reads the station's sale lines from gpLanLM. Each line is joined to its register in gpLan and to the product name in mpro. Every filter (sale dates, register dates, customer, plate, fleet flag, mailing list, document type) is added to the WHERE clause only when it has a value. The screen's own cursors only load the dmd mailing lists for the combo. So the behaviour worth covering has two parts: the screen's check for the missing input, and the report's customer filter. Nothing checks either one now.

I'll drive the real screen through the existing Screen harness rather than call the report procedure directly. The required-field message lives in the screen, not in the report. Calling pgpextrato alone would miss that check and would also skip how the screen passes the customer code along. The first bttBtn_enter press has every field empty and should produce the message. I then set edtavDclicodi to 10, press enter again, and clean up. The harness collects messages in s.Messages and writes the report to reports/pgpextrato.txt under s.Root. I'll assert against that text, since the other screen tests in this class already work this way.

The fixture needs a station (dest 1) and customer 10 in dcli. It needs product DS in mpro and a closed register 20 in gpLan dated today, which probably covers whatever default month range the screen uses for register dates. I need two gpLanLM lines dated today: one for customer 10 with 100 units and one for customer 11 with 90. Each line gets a matching NP payment in gpLanLC with a different history, "NOTA ALFA" and "NOTA BETA". That way the payment join is visible in the output. If the customer filter leaks, the report will show "NOTA BETA". Customer 11 has no dcli row on purpose, because it only needs to appear in the data as the sale that must be left out.

The assertions check for the required-input message and for the quoted customer name "TRANSPORTES ALFA". They check for "NOTA ALFA" and for the quantity formatted as "100.000", which also pins the three-decimal quantity format. Finally they check that "NOTA BETA" is absent. That absence check is what confirms the WHERE clause applies the gpLMdcli condition when a customer code is given. The date filters are left at their defaults, since the only purpose here is to exercise the customer path.